The mini toolbar's message filter cannot be set up with the toolbar it watches or with the distances that decide when the toolbar fades and closes as the cursor moves away. Callers need to supply these in screen pixels so the toolbar starts fully visible and reacts at the chosen distances.

The class already declares readonly fields for the toolbar form and the four thresholds: minMoveDistance and maxMoveDistance for closing, minFadeDistance and maxFadeDistance for fading. It also has an opacity value behind the Opacity property and a visited flag. Nothing assigns the toolbar form, the distances or opacity when an instance is created, so they stay at their defaults. A readonly field can only be set at its declaration or in a constructor, so I am adding a constructor that takes the toolbar and all four distances. Each instance also takes an id from the static nextId counter. I pass the distances in rather than fixing them in the class so each caller can tune them.

Opacity has to start at 1 so the toolbar begins fully visible before any fading. visited is left false until the cursor has been over the toolbar, which is when the larger move distance applies. The doc comment states that the units are screen pixels and explains the min/max meaning. I am not checking that each min is at most its max. I still need to check the code that creates and registers the filter so it passes these arguments. A test should confirm that Opacity starts at 1, that successive instances get increasing ids, and that fading and closing use the supplied distances.